The push-notification test assumes health recovers every 300 seconds, so it breaks whenever the recovery interval in the health manager is tuned. The expected full-health reminder time should follow the game's real recovery interval, so that balancing changes don't cause false failures.

The test spends 3 health with useHealth and checks that the single scheduled reminder falls within five seconds of 3 × 300 from now. The 300 is a hard-coded copy of the per-point recovery time. HealthManager already holds that value in a field named recoverySeconds. If that field's default or configured value changes, the assertion fails even though the scheduling logic is correct. The fix is to read the value from the live HealthManager instance rather than repeat the constant.

Since the field is probably not public, I'll read it with HostTools.Get<int>(health, "recoverySeconds"), right after fetching HealthManager.Instance and before any health is used. The ±5 second tolerance stays as it is. If the field is ever renamed, the reflection lookup should fail loudly rather than pass silently, and that is acceptable. The rest of the test stays as it is: the replacement by a second useHealth, the single-entry check, and the reminder id.